Each time Generate is called on this component, it creates a fresh set of ladder rungs. The rungs from earlier calls stay in the scene, so regenerating keeps stacking up duplicate rung objects under the component. The other parts are already reused. When the component regenerates, only the current set of rungs should remain.

Right now Generate computes `number` from the summed shaft and sand-pit heights divided by 0.3f. It then loops that many times, and each pass instantiates a new JuXingComponent from juXingPrefabs and parents it to this transform. The only reference kept is the single `paTi` field, which gets overwritten on every pass. So after the call, nothing points to the earlier rungs, and a later call cannot clean them up. The summary comment even says the old rungs are not removed. Unlike the other parts, the rungs can't be reused as one field, because their count depends on the heights.

I'll keep a list of the rungs this component creates. At the start of rung generation I'll destroy each one's gameObject and clear the list, then add every new rung as it is instantiated. I'll skip null entries, since a rung may already have been destroyed elsewhere or in the editor. Tracking my own list is safer than destroying every JuXingComponent child, because jingKou and probably other children share that type. Destroy is deferred to the end of the frame, which is fine here. I'll also correct the doc comment. A test should call Generate twice and check that the rung count equals `number`, not twice that.